Two parts of the usage display give the wrong answer. The notice that the daily allowance will drop says its date is in UTC, but west of UTC it shows the day before. Also, once the reported daily reset moment has passed, the main window keeps using yesterday's spend. An open history chart shows that stale figure as today's bar, and the daily-allowance alert can still fire for a day that has already reset. The drop notice should show the UTC calendar date. After the reset, today's spend should count as zero everywhere.

The drop notice is built in UsageView.Drop. It turns dailyDropsAt into a DateTime through Melvatec.When and formats it with L.Date, next to the literal "(UTC)". When probably gives local time. So on a machine west of UTC, a drop at UTC midnight lands on the previous local day, and the label is then wrong. The fix is to build the date straight from the Unix milliseconds as a UTC DateTime, so the formatted day matches the label. The other way would be to drop "(UTC)" and show the local day. But the server's day boundary is in UTC, and the existing wording already promises UTC, so I keep the text. To test it, I set TZ to America/New_York and clear TimeZoneInfo's cached data, push a drop timestamp, and expect "Drops to $5.00 a day on 15 Mar 2030 (UTC).". The old TZ has to be restored in a finally block so the other tests are not affected.

The second problem is in MainForm's usage handler. UsageView already has NewDay and TodayUsed, which treat usedTodayUsd as zero once dayResetsAt has passed. Both are private, though. So MainForm reads usedTodayUsd raw for history.SetToday, and it computes the daily alert straight from Pct over usedTodayUsd and dailyUsd. I make the two helpers internal. SetToday then takes TodayUsed(d), and alertDay gets 0 whenever NewDay(d) is true. This keeps one definition of "today" rather than repeating the reset check in MainForm.

In the history test I add a push with usedTodayUsd 9.9 and dayResetsAt 1, a moment long past. The chart's last day should fall to 0, and alertDay should read 0 afterwards. I capture that value in a variable and assert it before the form is closed, next to the existing checks. The guard that only calls SetToday when usedTodayUsd is present stays the same.